With the Better Stoves mod installed, a co-op guest's stove actions stay local. When a guest opens an oven door, it does not open for the host. When a guest fills a mug from a soup pot, the host's world does not see it. Both players should see the same stove state, and the host's soup should be the one that counts.

Plugin startup already wraps some optional mods' compat setup in its own try/catch. A failure is recorded through PatchHealth.Set under the mod's name with PatchHealthState.Failed, as Better Tables does, so one broken patch does not stop the rest. Nothing is hooked for Better Stoves yet. The guest's oven-door swing and soup pour therefore run only on the guest, and nothing reaches the host.

I'll add two separate guarded blocks after Better Tables. The first runs BetterStovesCompat's Init and ApplyPatches for the soup pour. The second installs BetterStovesDoorCompat for the oven door. Keeping them apart means a failing door patch still lets the pour sync work, and the health report can name which part failed. Kemy Furniture stays as it is, since it keeps its own errors.

The runtime also has to register the pour, mug-state and door-request messages and advertise the mod feature. It needs to resync mugs when a guest finishes loading and carry the door state in item extras. A two-process test should pin down two things. When the guest opens the door, both leaves end up at the same open rotation. When the guest pours, the host's mug amount appears, and the guest's mug holds the host's soup.